The documentation of `GetMidPointFromBoundary` gives the wrong corner order. It says lower-left, lower-right, upper-right, upper-left. The computation actually expects the order that `MText.GetBoundingPoints` returns: upper-left, upper-right, lower-left, lower-right. Anyone who follows the current docs gets a degenerate half-width. The unit test passes points in that documented order and asserts the resulting odd values. The comment on the zero-offset underline case also names the wrong corners. Docs, comments and test should describe and check the order the code is built for, so that callers get correct ellipse axes.

`GetMidPointFromBoundary` builds `diag1` from `pts[0]` to `pts[2]` and `diag2` from `pts[1]` to `pts[3]`. It takes the point halfway between their midpoints, and `majorAxis` is the distance from that point to `diag1.MidPoint`. `side1` runs from `pts[0]` to `pts[1]`, and `minorAxis` is measured to its midpoint. With the documented order (lower-left, lower-right, upper-right, upper-left), the pairs 0–2 and 1–3 are true diagonals. Both midpoints then coincide, so the half-width is zero before the offset is applied, and the existing comments even note this. That result is useless for sizing an ellipse around text. With the `MText.GetBoundingPoints` order, 0–2 and 1–3 are the left and right sides. The centre is then correct, `majorAxis` is half the width, and `side1` is the top edge, giving half the height.

The arithmetic matches the bounding-point order, and callers probably feed it MText bounding points. So the fault lies in the documentation, not the math. I won't reorder the indices or rename `diag1`/`diag2`, because that could break existing callers. Instead I'm rewriting the `pts` parameter doc and the inline comments. They should say that 0–2 and 1–3 are the left and right sides, that the centre sits between their midpoints, and that `majorAxis` is half the width. The minor-axis comment should say "top side" instead of "bottom side". Its 10 by 4 example still gives 2.

The underline helper's zero-offset branch returns `pts[3]` and then `pts[2]`. Under the real order those are lower-right and lower-left, not upper-left and upper-right. Only the comment is wrong there, and the behaviour stays as it is. How the offset is added to the axes also stays untouched.

The test should pin down the real contract. For a 10 by 4 rectangle, I'll pass (0,4), (10,4), (0,0), (10,0) with offset 1.0. That gives a centre of (5, 2), a major axis of 6 and a minor axis of 3, which is half-width 5 and half-height 2, each plus the offset. Those values confirm that both axes come out non-zero with the right order.